The "Show Location" handler on the vehicle map list stores the selected vehicle's id in a local whose name is misspelled as "selectedVehilceId". The typo makes the code harder to read and search. It should be spelled correctly, and the behaviour should stay exactly the same.

In the "Show Location" case, the handler casts e.Item to decoratedClass and takes its id. It keeps the id in a local called selectedVehilceId. It then loops over AppVars.locs looking for entries whose id matches, whose type is "veh", and whose lat and lon are both non-null, and recentres on each one. The only thing wrong is the misspelled local name, so I am renaming it to selectedVehicleId in its declaration and in the comparison inside the loop. I am leaving the loop, the conditions and the recentring alone. The comment notes that every matching entry recentres in turn, which is not something to change in a naming fix.

The variable is local to this case block, so nothing outside it depends on the name. Other pages are getting similar tidy-ups of unclear local names. Since behaviour doesn't change, there is no new test to pin down; the project just needs to build, and Show Location should still centre on the vehicle.